When a multi-batch script's transaction cannot be committed, for example because a batch already ended it, the failure escapes as an exception. It should instead be reported as a failed query carrying the server's message. A rollback that fails while handling a batch error should not hide that batch's error.

The batch loop runs each batch inside one transaction. On the first failing batch it records ex.Message in errorMsg, calls trans.Rollback(), sets success to false and breaks. If every batch passed, it calls trans.Commit(). Neither call is guarded. So if the server has already ended the transaction, as happens after a script that issues its own COMMIT, Commit throws straight out of this method instead of becoming an error result. In the failing-batch path, a throwing Rollback would replace the batch's own error.

I'll wrap Commit so that its exception sets errorMsg and clears success, and the caller sees an ordinary failure. Rollback gets a catch that swallows the exception, because the batch's message is the one worth reporting. A test should run a CREATE batch, then GO, then COMMIT, and expect QuerySucceeded to be false with an error containing "cannot commit".